The sign-in integration test checks the welcome page, the user permit menu and the user list, but never checks that a ControlPanel list works for the signed-in admin. That list reads the admin's company from the session that sign-in sets, and nothing exercises that path. Add coverage so a regression there fails the test.

After signing in as "admin", the test already confirms the welcome text, the permit JSON containing "/Manage/User/List", and that the user list contains "admin". None of that touches the ControlPanel lists, which probably read the company from Session["Admin"]. For "admin" that company is 0. If sign-in stopped filling that session entry, or the company lookup broke, every current assertion would still pass. I add a single post to OaNews/Action_GetOaNewsList right after the user-list check, while the session is live and before the password-change steps.

I reuse the existing Post helper and send the full field set the action likely expects: strWhere and strOrder as a single space, pageSize 20, currentPage 1, TypeId 0, and empty name, top flag and date bounds. Asserting that "Item_TableView" appears shows the list rendered rather than erroring. I add a short comment saying why this call is here.